Display data passed to the phone CTI view controller is never queued for the panel, so notices, including the "no longer ready for cooperation" one, disappear unless they carry MinorInfo. Non-permanent data should be kept in the panel's queue as well as shown in the call window.

Today PutData only does something visible for non-null, non-PERMAMENT data: it builds a ShowDisplayWindowCmd with CallRequest.ShowCallWindow and passes data.MinorInfo as the ErrorText. Nothing goes into msgQueue. So data without MinorInfo shows nothing at all, and the panel never sees any of it. PERMAMENT or null data clears the whole queue instead. DoOnNoLongerReadyForCooperation goes through PutData, so its notice suffers the same loss. The fix is to push the data onto msgQueue in that branch, ahead of the window command. I leave the window path and the clearing branch as they are, and I keep the change inside PutData rather than queuing in each caller, so every route gets it.

The two doc comments need updating to describe the new behaviour. Tests should check that a non-PERMAMENT item ends up in msgQueue whether or not it has MinorInfo, and that it still reaches the window. They should also check that PERMAMENT or null data still clears the queue and is not added to it.